This is a readability cleanup in the scene graph reader. ReadFields declares and assigns a local ParentNode that is never used. The ROUTE branch of the VRML parser names its variables sframe, sand and sto, which say little about their roles. Both spots should read clearly, and parsing behaviour must not change.

In ReadFields, pn is declared and set to World, but only ReadCommonFields(xNode) does any work. The assignment has no side effect I can see, so I can delete it. The only thing to check is that reading World isn't a property getter with side effects, and I should confirm that. In the ROUTE branch of ReadVRML, three identifiers are read: the source, a keyword that must be "TO", and the target. Then AddRoute is called. The names sframe, sand and sto hide this, so I'll rename them routeFrom, toKeyword and routeTo.

Behaviour stays the same. The same NextIdentifier calls run in the same order, and the same ArgumentException is thrown with the same message when the keyword isn't exactly "TO". The nearby comment says parsing aborts with -1, but the code throws. I'll leave that mismatch alone here. A test parsing a valid ROUTE and one with a wrong middle token should pass unchanged.